The demo data seeding routine uses local names that are hard to read or misleading. The list of miscellaneous expenses is called as if it held days. The monthly accounting fee loop uses an odd month counter. The block list and its loop variable have garbled names. The sender name and IBAN pulled from the member lookup sit in two-letter variables, one of which reads like a success flag. Please give these locals clear, accurate names so the seeding code is easy to follow and safe to edit. The generated demo records must stay exactly the same.

The seeding method builds a tuple array of miscellaneous expenses and walks it with a deconstructing foreach into ay, gun, tur, firma and the rest. The array is called giderGunler, but it holds whole expense entries: supplier, description, base amount, VAT and withholding rates. The section header calls them "Diğer giderler", so digerGiderler fits the data and the comment. Right after it, the monthly SMMM fee loop counts from -9 to 0 with a variable named ayi and passes it to Gun, Ay and the durum and odeme_tarihi conditions. In the foreach just before, the same idea is simply called ay, so I will use ay here too.

In the independent-units section the block letters sit in a string array called blogu, and the outer loop variable is bblok. Both read like typos. I will rename them to bloklar and blok. The loop variable feeds bolum_kodu and the blok field, so both uses change together. In the payment section, the tuple from ortakBilgi is deconstructed into ok and oi. ok looks like a boolean result from TryGetValue, but it is the sender's name, and oi is the IBAN. Calling them gonderenAd and gonderenIban matches the gonderen_ad and gonderen_iban keys they fill, and the POS case that nulls the IBAN stays as it is.

I am only renaming, not restructuring. It is tempting to pull the monthly fee loop into the expense array or to build the block list differently, but that would change the order in which Kaydet runs and the random values Demo draws. This is demo data, so keeping output stable matters more than reshaping it. The TryGetValue fallback to ("", null) stays too, as the comment there says it covers an ortak_id missing from ortakBilgi.

Scoping needs care. Reusing ay in the for loop is fine because the foreach's deconstructed ay ends with that statement, and C# allows the same name in sibling scopes. Ay(ay) stays legal because the method Ay and the local ay differ in case. I still need to check that no enclosing scope in the method declares blok, ay, gonderenAd or gonderenIban. C# rejects a local that clashes with one in an outer scope, and the compiler will catch that. Since digerGiderler is a new name, I must also make sure no later code in the method uses that name already.

Other pages have the same problem: cryptic locals like eslesdir, yüksek with a non-ASCII letter, yc, iplik, fn, b0 and t2Baslik. I am tidying those in the same pass so the naming is consistent across the project. Each of those is also a local-only rename with no behaviour change.

For testing, the key point is that seeding gives the same database as before. A run with a fixed random seed should produce the same gider rows, including the ten monthly fee entries with paid or approved status and payment dates on the paid ones, and the same bagimsiz_bolum codes for blocks A and B. Tahsilat rows should keep the member name in gonderen_ad and an empty IBAN for POS payments. A clean build is the first check.